Several auto-showroom transaction grid columns declare the wrong data types. The job card invoice column (JobcardTransId, saved to JBInvoiceNo) is declared as a hyperlink even though it holds the job card invoice's TransId. JIRNo uses an integer type name that differs from the one expected. The linked source voucher column is treated as text rather than as a master. The columns should declare their real types so values load, save and display correctly. The discount column's comment also needs to describe its behaviour accurately.

AutoSR_JBInvoiceNo declares its column with DataType FDataTypes.FHyperlink. Its comment calls it a read-only hyperlink, yet what it carries is the job card invoice's TransId, which is a number. I'm switching it to FDataTypes.Long, since a TransId probably needs the long range, and rewriting the comment to match. AutoSR_JIRNo uses FDataTypes.FInteger. I'm moving it to FDataTypes.Int, which is probably the name the rest of the grid pipeline expects for plain integers. Both columns stay read-only, and their captions, widths and positions stay the same.

The AutoSR_Disc comment is wrong: it says the amount is display-only, but the screens turn a typed amount back into a rate. I'm only correcting the comment there. In the companion file, ASMLinkedVoucherNo moves from VARCHAR to Combo so the LinkedTransId is held as a master. I still need to check that any code switching on FHyperlink or FInteger for these columns, such as click handlers, formatters or save mapping, handles Long and Int. A test should confirm that JIRNo and JBInvoiceNo load and save as numeric values, and that a large TransId survives a round trip without truncation.